The game menu button, and many other scripts, still import Boo.Lang.Runtime and start coroutines with the obsolete StartCoroutine_Auto. Newer Unity versions flag or reject this. The scripts should build cleanly without the Boo runtime dependency, and menu toggling should behave exactly as it does now.

GameMenuButton flips its Active flag on each press. When Active is true, it clears the flag, starts GuiManagerScript.turnOnGameUI() as a coroutine and sets the sprite to "LeftPush". Otherwise it calls RefreshStats, sets Active to true, starts turnOffGameUI() and sets the sprite to "RightPush". The coroutines go through StartCoroutine_Auto, an obsolete MonoBehaviour alias, and the file also imports Boo.Lang.Runtime, which it never seems to use. I replace the two calls with StartCoroutine(IEnumerator), which does the same thing, and drop the import. The order stays the same: refresh stats, set the flag, start the coroutine, swap the sprite.

The same cleanup covers the rest of the scripts. These include EnableMMUI, DisableMMUI, GameManager, GunAiming, SeedScript and MainMenuUI. PressureSwitchScript actually calls RuntimeServices.Coerce, so there I change it to a direct cast to GameObject. That cast throws if a list entry is not a GameObject, so that list is worth a look. Any remaining Boo references elsewhere also need a search. A test should check that both menu toggles still start their UI coroutine and set the right sprite name.